When switching the antenna group fails, the cached group number is still updated. Later scans then skip a switch the reader never made and may read from the wrong antennas. The cache should reflect only switches that actually succeeded, so a failed switch is retried.

In the group-switch routine, a failed command sets `errStr` from `cfg.ErrInfo` and sets `ret` to false. The code then assigns `this.group = group` anyway, and the existing comment admits this. The scan loop only switches to group 1 for antenna addresses 8 and above when `maERPG` is set and `group != 1`. So one failed switch poisons the cache, and every later pass believes group 1 is already active. I want to move the assignment into an else branch so it runs only on success. After a failure, the old value stays, the `group != 1` test still holds, and the next scan tries the switch again. I could instead reset the cache to an "unknown" value, but that would need a sentinel that nothing else uses. Keeping the last known good value gives the same retry without that.

In the same scan loop, I am dropping the `isStop` break at the top of the per-antenna do block. That way, once an antenna's pass has started, it runs to the end instead of breaking out of the do loop partway through. I still need to check that the do-while condition or the outer loop honours `isStop`, so that stopping stays prompt.

Tests should cover three cases. A failed switch must leave the cached group unchanged, and the next scan must issue the switch again. A successful switch must update the cache. A stop request made during a scan must still end the scan.